The import and export property panels in the Property Loader import/export tool refer to their two list columns, the option name and the value, by the bare numbers 0 and 1. These numbers appear when the columns are created, in the width properties, and when column widths are saved to settings, and they are repeated in both panels. A reader cannot tell which column is meant without looking back at the constructor, and the two places can drift apart. The columns should be referred to by meaningful names everywhere, with no change in behaviour or saved settings.

Right now each panel's constructor adds an "Option" column (265 wide, not editable) with id 0 and a "Value" column (470 wide, editable) with id 1. KeyColumnWidth, ValueColumnWidth and SaveSettings then call GetColumnById with 0 and 1 again to read or set widths. The import panel's SaveSettings writes ImportPanelKeyNameColumnWidth and ImportPanelValueNameColumnWidth. The value width gets ErrorProviderSpace added when mErrorIsPresent is set. The export panel does the same with the Export settings. The meaning of 0 and 1 lives only in the constructor, so every other call site is a magic number.

I plan to use a ColumnIDs enum with Key and Value members and cast them to int at every GetColumnById call and every Columns.Add call, in both panels. An int constant per panel would also work, but both panels need the same pair of ids, so one shared enum reads better and keeps them aligned. Casting stays at the call site because the Columns API takes an int id. Key must map to 0 and Value to 1. The change has to stay purely cosmetic, so the enum members need those values, and I need to confirm that wherever ColumnIDs is declared, or before I declare it. The export panel's matching members (the two width properties, SaveSettings and the constructor) change in the same way. I should also search for any other GetColumnById(0) or (1) use in these panels that I might miss.

Nothing functional changes: the widths, editability, headers and ErrorProviderSpace handling stay as they are. A useful test builds each panel and checks that the key and value width properties return 265 and 470. It should also check that SaveSettings stores those widths in the matching settings fields, with the error-space adjustment applied only when an error is present.